The tune-alert read-header action looks up its event name under the play action's property id instead of the id it declares itself. It only works if the two ids happen to resolve to the same item. It should read the event name it actually declares, so reading a header doesn't break if the ids diverge.

Right now `DoAction` pulls the event name from `PropertyToActOn` using `TuneAlertsPlayActionIds.EventNameToPlay`. The comment above it admits the definition declares the read-header id instead, and that the lookup only succeeds if both resolve to the same item. That is an accidental coupling between two actions. If the play action's id changes, or the two ids stop mapping to the same property, the read-header action fails its lookup or reads the wrong choice. The cleaner fix is to look up `TuneAlertsReadHeaderActionIds.EventNameToRead`, the id this action's definition already declares, and drop the comment that explains the workaround. I could instead make the definition declare the play id, but that would spread the coupling rather than remove it.

After the lookup, the rest of the method stays the same: the choice identifier still goes through `EventsInfo.EventIdFromEventName` and the per-event block addressing. I should check that the definition really exposes `EventNameToRead` as a choice property, so `AsChoice()` still holds. A test should build params keyed only by the read-header id and confirm the right event id is resolved, with no play-action property present.